Visiting a residence's delete address with a plain GET removes the residence at once, so a stray link, prefetch or reload can wipe data. Deleting a residence should only happen when it is submitted from the residence list page, and the tests should prove it.

Today the residence test calls DeleteResidence?resId= with a GET. It expects a redirect to /Residence/List?msg=Success and then checks that the building is gone from the list. That pins down exactly the behaviour I want to stop: a bare GET deletes. The same pattern holds for units, accounts and users, so the controllers probably all need the same treatment. Changing only the residence delete would leave the others inconsistent.

For the test, I first issue the plain GET and assert the building still shows in /Residence/List. Then I perform the delete as a form post made from the list page, using the PostFrom helper the other test classes will also use. That post should still redirect to List?msg=Success, and afterwards the building must be absent. Keeping both halves in one test pins down the refusal and the success path together.